When a supply bullet reaches a unit, nothing visible or audible happens at the target. The only cue is the firing sound. Players should see an effect and hear a recovery sound on the unit that receives the supply, so resupply is clear during play.

Right now the Bullet_Support prefab is built with a MeshRenderer, the "補給" sound, a SphereCollider of radius 0.5 and a Bullet_Support component with time set to 0.5. Nothing is assigned for what appears where it lands. Bullet_Support probably has an explosionObj field, likely inherited from a shared bullet base, that gets spawned on impact. Because it is left unset, arrival produces nothing. I will confirm how explosionObj is spawned and that a null value is simply skipped.

I want to fill that existing hook rather than add spawning logic to the bullet. I'll build a non-active "SupportEffect" prefab before Support: a MeshRenderer, the "回復" sound, TimerFunc_Simple, which presumably handles cleanup after a delay, and a SupportEffect component. It is built first so the bullet can reference it. SupportEffect has to exist as a type; I need to check that it does and that TimerFunc_Simple's default timing actually removes the effect. A test should check that a supply hit spawns one effect at the target and that it goes away afterward.